The payment-type values used when picking a contract's current payment no longer match the domain meaning. One means a payment due by the schedule, the other a partial payment. The payments-for-graph calculation also now expects the caller to state every argument, including the transaction context. The personal-account payment processor must keep choosing payments by these categories, with type 1 and type 2 still falling back to each other as they do now.

The processor takes one snapshot of payments from GetPaymentsForGraph for the current payment graph at _calculationDate, with the flag set to false. It then selects by _paymentType. Type 1 wants the standard payment. If there is none, it takes the bank payment and switches the type to 2. Type 2 wants the bank payment and falls back to the standard one without changing the type. The enum members are being renamed: Standart becomes ByGraph (the scheduled payment) and BankPayment becomes PartPay (the partial payment). GetPaymentsForGraph now takes a fourth argument, which one other caller fills with a transaction-like object. This processor has no transaction of its own to share, so I pass null here, the same as the DTO helper does. I keep the date and the false flag exactly as they are.

The mapping has to stay one-to-one and go the same way in both branches. If ByGraph and PartPay got crossed in either case, the preference order would flip quietly and type 1 would stop turning into type 2 at the right time. The comments in the switch still talk about standard and bank payments, so they are worth a look, but the selection logic itself does not change. A test should check three things. With both kinds present, type 1 picks the ByGraph payment and type 2 picks the PartPay one. With only a PartPay payment, type 1 picks it and the type becomes 2. With neither kind present, _payment stays null.